In two methods of the ElleRa.Database code, an error inside the try block is logged and false is returned, but the command is disposed and the connection closed twice. One catch even calls cmd.Dispose() again without a null check. Failures should clean up exactly once.

Right now both methods repeat the cleanup inside the catch. They dispose cmd when it is non-null and call Connection.Close(), and then the finally block does the same thing again. In the first method the catch also has a stray second cmd.Dispose() with no null guard. If the exception is thrown before cmd is assigned, that call throws a NullReferenceException from inside the catch. The logged false result is lost, and the caller gets an exception instead. The finally block already runs on both success and failure, so the cleanup in the catch is just leftover duplication.

The fix is to strip the catch down to logging and returning false, and let finally do all the disposal. I'll also update the comment in finally, which currently says the cleanup is for the successful-query case; it should say it covers both success and error. A test should pin down two things. A failing call with cmd still null returns false rather than throwing. After both a success and a failure, the connection ends up closed.